The left/right menu arrows are not reliably hidden on the menu pages where they should be. When an arrow's list has several hide pages (such as 7 and 8), it can still appear on them. Each arrow should be hidden exactly on its own pages and shown everywhere else.

Each frame, ArrowEnds reads currGoal, shows itself, then hides itself if currGoal is in disappearOn. Once hidden, its Update no longer runs, so it depends on the partner arrow (otherArrow) to show it again. The partner does that by looping over otherArrowDisappear and calling SetActive(true) whenever currGoal differs from an entry. That condition is wrong for any list with more than one entry. With {7, 8} and goal 8, the entry 7 differs, so the other arrow is re-shown on a page where it should stay hidden. It then fights its own hide logic, and what is visible probably depends on update order.

I want the opposite test: show the other arrow only when currGoal matches none of the entries. System.Array.IndexOf(otherArrowDisappear, currGoal) < 0 states this directly and needs no extra flag. It also covers an empty list, where the arrow is always shown.

A test should wire two arrows with disappearOn {0} and {7, 8}, each naming the other. It should step through goals 0, 8, 3 and 7 and check activeSelf after a couple of frames. The multi-entry goals 7 and 8 are the cases that expose the bug.